The permission enum in the UserCenter entities has no members for several permission names that other parts of the app use, such as the cloud storage capacity, custom measurement method, summary and overlap names. Those names should resolve to the existing permissions or to new, distinct ones.

The enum currently ends at CloudStorage = 9. Earlier members such as CustomMethod, CaseSummary and Overlap carry Description attributes. Names like CloudStorageCapacity, CustomMeasurementMethod, GenerateSummary and OverlappingPatient probably mean the same features as those members, so I make them aliases assigned from the existing members. That way no stored numeric value shifts, and I copy each Description so description lookups return the same text. The remaining names, including the Chinese ones and FRAMEWORK_INTERFACE_Five_Section_Diagnosis, have no existing counterpart. They get new values from 10 through 23, which never collide with 0 to 9. This matches the same alias-plus-append pattern being applied to the neighbouring enums.

One edge case matters. Because an alias shares its value with the original, Enum.ToString or GetName on 9 may return either name. Anything that relies on round-tripping a value back to a specific name needs a look. A test should check three things: each alias equals its original, the new values are unique, and Enum.Parse accepts every new name.